The click/unit conversion class for the DN9848 repeats the same few formulas in almost every method. Clamping and rounding to 0..max, the logarithmic click scale, and the temperature-dependent delay distance are each spelled out over and over with different constants. This makes the file hard to read, and it makes it easy for one copy to drift from the others when a formula is corrected. I want each shared formula written once and reused, so that every public conversion returns exactly the same values it returns today. Callers should notice no change.

Every "to byte" or "to short" conversion in the class has the same ending. It computes a double, rounds it, and clamps it between 0 and a maximum from CKT_DN9848Constants. Frequency, bandwidth, all-pass Q and attack also share one logarithmic mapping, Min * (Max/Min)^(clicks/MaxClicks), and its inverse through Math.Log. The four delay distance pairs, input and output in metres and inches, each compute clicks times a factor times sqrt(273 + Temperature) / 100, or its inverse. The constants and the result type differ between methods, but the arithmetic does not.

My plan is five small private helpers. Clicks rounds and clamps a double to 0..Max and returns an int. LogScale and LogClicks handle the logarithmic pair, with LogClicks reusing Clicks. ClicksToDistance and DistanceToClicks handle the speed-of-sound conversion. Each public method then becomes one line that casts the helper's result to byte, short or int. I am keeping the public signatures and names as they are, because other code calls them. I could have used one generic helper that returns the caller's integer type, but that needs casts or overloads that add more clutter than they remove. A single int-returning helper plus an explicit cast at each call site is the simpler option. I give Clicks a long Max so that any integral constant converts to it implicitly without my checking each constant's type. The log helpers take an int Max, which matches how those constants are already used as divisors.

I have to check that nothing changes behaviour, especially where the old code differed slightly. HPFSlopeToByte already rounds c before clamping, and LevelToShort already rounds dB * 10 before adding OUTPUT_ROUTING_MAX. Rounding an integral double a second time is a no-op, so those results stay the same. LimiterReleaseToByte used integer arithmetic with no rounding. Passing ms - SI.LimiterReleaseMin through a double and rounding it gives the same integer. LimiterThresholdToByte does its arithmetic in float, and that expression is still evaluated in float before it widens to double, just as it did before Math.Round. The clamp to Max keeps every result well inside int, so casting the clamped double to int is safe before the narrowing cast to byte or short.

Some odd inputs behave as they did before, and I am not trying to change that here. A zero value in a log conversion gives Log(0) as negative infinity, which clamps to 0. A negative value gives NaN, which flows through Math.Min and Math.Max the same way it did before, so the result of the final cast is no different from today. Temperatures are still added to 273 inside the square root, exactly as the comment about MINKELVINVALUE describes. The inverse distance conversion still divides by the factor times that root.

No other file needs to change, because the helpers are private and every public method keeps its signature. The ms-based delay conversions only need the clamp, so they call Clicks directly rather than the distance helpers. The doc comments on the public methods still describe their ranges correctly and can stay.

A test should pin the old behaviour across the full range of each conversion. For every byte-valued scale, converting each click value out and back should return the same click, and values below the minimum or above the maximum should clamp to 0 and Max. For the delay functions, I would check a few temperatures at zero, mid range and INPUT_DELAY_MAX or OUTPUT_DELAY_MAX. I would also check the already-integral paths, LimiterReleaseToByte, HPFSlopeToByte and LevelToShort, at their boundaries. Comparing these against values recorded before the refactor is the most direct way to catch a drift.